Across the WCF service methods, optional text filters (customer, cost center, inventory, GAAP/IFRS flags and so on) are turned into nullable numbers or booleans with conditional expressions that carry explicit nullable casts. The casts add nothing and make these many near-identical lines noisy. The lines should read plainly, in the style the current compiler allows, and be consistent across the service files. What each method passes to the data layer must stay exactly the same: blank input still means "no filter", and invalid text still fails the same way.

Today each filter is built as "blank ? null : (int?)Convert.ToInt32(x)", or with the cast on the null side, and the same pattern is used for bool? with Convert.ToBoolean. The cast only exists to give the conditional a common type. When the result goes straight into a declared int? or bool? local, or into a nullable parameter, the target-typed conditional gives that type without the cast. So I can drop the casts and keep the meaning. I still need to check that the project's language version allows target-typed conditionals. If it doesn't, that setting has to change along with this work, or the build breaks.

I'm not touching anything else. Where a method uses IsNullOrWhiteSpace, as in HistClinControlPaciente, HistClinEvolucion and the cost-center income statement, it keeps it. Where it uses IsNullOrEmpty, it keeps that too. Text that doesn't parse still throws inside the existing try, so the catch behaves as before. The call passed directly as an argument to CalcularDiferenciaCambio depends on that parameter being int?. I should confirm no overload makes the target type ambiguous. The LINQ filter comparing IdCliente to dt.IdCliente is a related case: the lifted equality is the same without the cast. But the comment above it explains the cast, so that comment probably needs rewording.

Since the aim is no change in behaviour, tests should pin the conversions down. Empty or whitespace input should reach the data layer as null. Numeric text should arrive as the parsed int. "true"/"false" should arrive as the bool. Unparseable text should go down the catch path, which per the comment makes the income-statement method return null.